When saving event hooks fails while the new file is being committed, nothing reports the failure. Callers believe the save worked, and the hooks file can end up missing even though a backup exists. Failed saves should raise an error, and the last good hooks file should remain in place.

The save path first serializes Hooks to a temp file, then calls CommitTempFile with the temp, backup and real filenames, but it ignores the bool that CommitTempFile returns. A failed commit therefore looks like a success. If the swap fails after the original has moved aside, the real file may be gone while backupFilename still holds it, and LoadHooks would probably find nothing on the next start. Elsewhere in the class there is a catch (Exception) with an empty body that swallows errors in the same quiet way. I'll make it rethrow with a bare throw so the original stack is kept.

I'm leaving CommitTempFile's bool contract alone rather than making it throw, since other code may rely on it. That still needs a look. On a false result, if filename is missing and backupFilename exists, I copy the backup back. I copy rather than move so the backup survives. Then I throw an IOException. If the copy itself throws, that exception surfaces instead, which is still a visible failure. Callers of the save method now have to handle the exception, and I need to check them.

A test should force a commit failure and check three things: an IOException is raised, a missing main file is restored from the backup, and an existing main file is not overwritten.